There is no way today to learn how far the robot orders placed for a given parent (BI) order have progressed. Callers need the executed and ordered quantities summed over those orders' legs, so that the parent order's fill status can be reported or checked.

This static helper class already answers per-virtual-order questions, such as whether any item of a virtual order has sent orders, by working over GetBaseVirtualOrderItemsFor. Nothing answers per parent order, though, and robot orders are tied to their BI parent through VirtualOrder.ParentOrderID. I am adding a method that takes a parent order id and returns two totals through out parameters: cumulative confirmed quantity and total ordered quantity. It walks GetAllBaseVirtualOrderItems rather than looking up virtual orders first, because I don't know of a parent-to-children index here; that would need a look.

Each leg is skipped if its VirtualOrder is null, if it is a result line (it would double-count the legs), or if its parent id differs. ConfAccumQtyValue is nullable, so a null counts as zero. The total is a long, since many large legs could overflow an int. A test should cover legs spread across several virtual orders of one parent, a result line, an unconfirmed leg, a leg of another parent, and a parent with no orders, which should give zero for both.